Notification logging records fail against the MySQL database. Inserting a log fails because the statement names a SQL Server–style schema. Deleting a log by id does not reliably remove the row. Create and delete should both work, so that send records can be stored and cleaned up.

CreateAsync builds its INSERT against `dbo`.`NotificationLogging`. That `dbo` schema prefix is a SQL Server habit. Under MySQL, backticks around `dbo` make it a database name, and that database probably does not exist, so the insert fails. The DELETE statement in DeleteAsync addresses `NotificationLogging` without a qualifier. Dropping the prefix makes the insert match it and resolve against the connection's current database. DeleteAsync passes the bare int `Id` as the parameter object to `_sqlExecutor.ExecuteAsync`. A Dapper-style executor maps `@Id` from the properties of that object, and an int has no `Id` property. So the parameter is probably never bound, and the result is never 1. Wrapping it as `new { Id }` supplies a property named `Id` that binds to `@Id`.

The other queries in the file probably pass parameters the same way and still need a look. A test should create a record and check that CreateAsync returns true. It should then delete the record and check that DeleteAsync returns true the first time and false the second, and that the row is gone afterwards.